Message text in the command handlers is fetched through a mix of lookup helpers. This file uses a capitalising word helper in several places, while others use template, pronoun, "homologed" and placement variants. All of them should go through the two core lookups: the plain word lookup for single words and the sentence lookup for full sentences. The point is to have one consistent way of getting localised text, so that the odd variants stop being needed. Where messages change, the only difference should be what the plain lookup returns.

In this file, the command branches build error and status messages from MSG lookups. Most of them already call MSG.GetWord or MSG.GetSentence. Five spots still call MSG.GetWordCap: the "mainAxisLocked" message in the first msgParts array, two slots in the "rampant" array, the "Ch91" prefix in the skidbladnir guide fallback, and the "Toggle Door" slot in the "rampant_taldalor" array. The wider goal is to route every word-level fetch through GetWord. In the other handlers the sentence-shaped variants move to GetSentence and the placement-specific ones move to GetWord. Here the only outlier is the capitalising helper, so I replace each GetWordCap with GetWord and keep the same key.

I take the narrow route and swap the call. I am not adding any casing logic around it, such as an explicit ToUpper on the first letter. Elsewhere in this file text is already post-processed where that is wanted; the skidUndockingFailing slot, for example, calls ToUpper on a GetWord result. GetWordCap probably capitalises the first character, so some visible messages may now start in whatever case the localisation entry holds. I accept that as part of dropping the variant rather than re-creating it inline.

Not every swap matters for output. In the "rampant" array, slot 1 is written three times and only " A" survives, so the GetWordCap call there never reaches the message. The comments say this, and that stays true. Slot 5 in the same array does reach the concatenation, though, and so do slot 1 in the first array (the comment lists slots 0, 1, 3 and 8 as adding text) and slot 1 in the "rampant_taldalor" array. The "Ch91" prefix is printed whenever the skidbladnir's build status is non-zero and it is not linked to a guide. I keep the overwritten assignment as it is and only change the call, so the array's slot layout and its explanatory comments still match.

The other files get the matching treatment: GetTemplate, GetSentenceTemplate, GetHomologedText and GetWordPronoun become GetSentence, and the two placement helpers become GetWord. I still need to search the rest of the project for remaining uses of GetWordCap and the other variants before considering them unused. A test should check that each affected branch builds its message from GetWord output for the same key, with the surrounding literals and Replace substitutions unchanged. The "rampant" message in particular should still contain " A" in slot 1.